The app spells out its shared-preferences file name and key names as literal strings everywhere. These include "EvnolioPilotApp", "EvnolioOrdersLog", "ApplicationLogEntries", "EvnolioDispatchMessagesLog", "REGISTRATION_CODE" and "NANO_CODE", and they are repeated across the order-handling code, the log writer, the message store and the code-saving helpers. One typo or a future rename in a single place would quietly split data, so one screen would not see orders or codes written by another. I want every place to use one shared definition of these names. Stored data must stay readable after an upgrade, so the values themselves must not change.

This file has several helpers that open the app's private preferences and read or write the saved-order history: CancelLastOrder, UpdateLastOrder, MarkOrderAsHavingReadMessages and MarkOrderAsHavingCreatedAddressRequest. Each one calls GetSharedPreferences with the literal "EvnolioPilotApp", and then reads or writes the orders JSON under the literal "EvnolioOrdersLog". Some paths write back the re-serialized list. Others reset the key to an empty string when the JSON cannot be read.

The problem is the duplication, not the behaviour. The same two literals appear in this file and in several others: SaveOrder, SaveLogEntry, GetLatestSavedOrder, SendEventLogDump, the registration and nano code writers, the delete-all-preferences call, and the constructor of DispatchMessagesStore. A misspelling anywhere would make that code read an empty log and then overwrite it. This matters most in the catch branches, which clear the key. Nothing in the compiler guards against that today.

My plan is a single static class, ApplicationStrings in Pilot.Logic, holding constants for the preferences file id, the orders log key, the application log key, the dispatch messages key, and the registration and nano code keys. Every call site then refers to those names. I could add a small wrapper around SharedPreferences access instead, but that would also reshape the read-modify-write logic and the differing null handling. Some sites use preferences?. and others call preferences.Edit() directly. I want this step to be a pure rename with no change in behaviour. Constants give compile-time checking without touching the control flow. While I'm at it, the dismiss-ride broadcast action string in another file should come from a constant on FloatingWindowService, so the sender and the receiver cannot drift apart.

The key edge case is compatibility with data already stored. The constant values must equal the old literals exactly, "EvnolioPilotApp" for the file and "EvnolioOrdersLog" for the orders key. Otherwise existing installs lose their order history, their codes and their logs on upgrade. DeleteSharedPreferences also has to target the same id, or a reset would leave the real file in place. I'm deliberately leaving the existing null handling alone. CancelLastOrder's catch still calls preferences.Edit() without a null check, and that is outside the scope of this rename.

Beyond this file, the other files change along with it. Any file that needs the import must get using Pilot.Logic, as DispatchMessagesStore does. I also still need to check the parts of the project not covered here, such as MarkOrderAsHavingNewMessages and any remaining reads of REGISTRATION_CODE or NANO_CODE, and a project-wide search for the old literals should come back empty once I'm done.

A test should pin the constant values to the old literal strings, so a later rename cannot break stored data unnoticed. An integration-style test on a device would be even better. It should seed preferences under the old file name and key, then call CancelLastOrder or MarkOrderAsHavingReadMessages, and confirm that the stored list was read and updated rather than treated as empty.